The Bluetooth stream layer misbehaves at its edges. A discovery that finds no devices fails with a bare exception message instead of simply yielding nothing. Connecting again leaves the earlier discovery client open. When the link closes mid-read, the end-of-stream value is stored as a data byte or breaks frame resync. Resync also accepts a frame when only one of its two header checks passes. At the device level, the link should close on reconnect or dispose, and stopping before any start should fail cleanly. The device should behave predictably across reconnects and dropped links.

When discovery comes back empty, the code nulls btClient, btAddress and btDeviceInfoArray and then reads btDeviceInfoArray.Length. That throws, and the catch rethrows with only the message, so "nothing found" turns into a confusing error. I want that branch to return _sr directly, the same value the method returns further down, so the caller sees no change of stream. In connectBT, a new BluetoothClient replaces btClient without releasing the old one, so I dispose it first. The empty-discovery path leaves btClient null, though, so I still need to check whether connectBT can be reached from there. If it can, that call needs a null check.

The read paths call _sr.ReadByte(), which returns -1 once the link is closed. In the raw-data loop that -1 goes straight into m_RawData and _tempRaw as if it were a sample. In the header resync loop, m_Header[1] % 16 becomes negative and probably fails as an index into ChannelSet. Throwing EndOfStreamException right after each read gives callers one clear signal that the link is gone. The resync test itself is also wrong. It joins the counter-out-of-range check and the channel-mismatch check with &&, so a frame counts as aligned if either one holds. Both the if and the while need ||, so the loop keeps shifting one byte at a time until the counter is inside intMin..intMax and the channel nibble matches. It still counts one lost frame per resync.

The device class changes alongside this. connect closes the previous stream when a different one replaces it. Dispose closes m_oStream. stop returns false with "Failed to stop device. Acquisition was not started." when there is no reading thread. A test should cover these using the BLUETOOTH_DEVICES mapping to a loopback listener. It should check that stop fails before start, that a second connect makes the first socket read 0 bytes, and that Dispose does the same for the second socket.